DTM nodes are only half wired into the frame. Printing a DTM node gives an empty document, even when the DTM can produce one. Opening a node's edit or properties window without naming a function does nothing. Asking for the window of a specific DTM function does not show the control that the DTM opens. A control the DTM hands over without being asked can take that slot anyway. I want printing to return the DTM's own documentation, edit and properties to open the device's parameters, and function windows to show the DTM's control.

Today `BeginGetPrintStream` completes straight away with "", so every print of a DTM node is empty. `BeginStartApplication` only does DTM work when the type info starts with `CUITYPINFO_FUNCTIONIDPREFIX` and the id parses. In that case it calls `InvokeFunction(functionid)` on the `IFDT12xDTMProxy`. A request with no type info, which is how the node's edit window and properties get opened, never reaches the DTM. The window-control call only reads `m_WindowControlUserControl` under `m_ProgressWndLockObject`. Nothing starts the DTM function whose control should fill that field. The method that stores the handed control refuses a new one only when another is already held, so anything the DTM opens on its own can take the slot.

For printing, I work out a report id. The type info can name it after `CUITYPINFO_REPORTIDPREFIX`, which is how the DTM's own print request passes it. Otherwise I fall back to the first function from `GetFunctions()` whose `Printable` flag is set. I then ask the DTM's `Jigfdt.Fdt100.IDtmDocumentation` for its documentation of an `FDTFunctionCall` with that function id. If there is no proxy, the DTM does not implement the interface, or no id can be found, the result stays "". The id is parsed from everything after the prefix with `int.TryParse`, so it has to end the type info. If anything follows it, the parse fails and the printable-function fallback applies. I should check that `CUITYPINFO_REPORTIDPREFIX` exists with the value the DTM's print request actually uses.

In `BeginStartApplication` I also accept a null or empty type info. In that case I map `PW_FRM_EDIT` and `PW_FRM_PROPERTIES` to `PW_FRM_PARAMETER` and keep any other type as it is. I then pick the first function that has a non-empty `ApplicationId` and whose `clsFdtHelpers.GetUserInterfaceType` matches that type. When no function matches, the id is -1 and I return "" without invoking anything. A non-empty type info that is not a function id still takes whatever path it took before, and the `m_CCDtmListItem` check still gates the DTM branch.

For function windows, I could simply let the handed-control method accept anything. I prefer to tie acceptance to an actual request. When the type info names a function, the window-control call sets `m_WindowControlRequested` and runs the node's own `BeginStartApplication`/`EndStartApplication` synchronously. That way the DTM opens its window through `IEnvironmentGui.OpenWindow` while the flag is up. The flag is cleared in a finally block, so a failing invocation cannot leave it set. The store method now refuses a non-null control unless a request is pending and no control is held yet. Passing null, which clears the slot, still goes through. Reusing `BeginStartApplication` keeps function lookup and invocation in one place. The flag is a plain field read under the lock, and probably only one window request is in flight at a time. Whether overlapping requests can happen still needs a look.

Other parts of the frame have to move with this. The node menu gains an "Additional functions" submenu built from `PWID_MENU_ADVANCED`, which is where the DTM's functions appear, and a caption of "-" becomes a separator. The control host has to take the content's standard size before docking fills it to the host, or every DTM window gets the host's size.

Tests should cover several cases. Print with `REPORTID=` followed by an id, with no prefix and a printable function, and with neither; the last must give "". A function window request should end up showing the control the DTM opens during the request. A control handed with no request pending, or while one is already held, must be rejected. Clearing with null must still work. An empty type info for `PW_FRM_EDIT` should invoke the parameter function, and a type with no matching function should return "" without invoking anything.